Selecting a receiver that has been placed in the zone updates the frequency view, but the time-of-arrival view does not follow it. That view should plot the arrivals of the project's sources at whichever receiver was selected last. A receiver placed about 10 m from a box should then show one arrival of roughly 29 ms. Today the window says nothing about which receiver it is showing.

The window hosting TimeOfArrivalChart creates the chart with the entry tracker, the soundSources selection and the project. Nothing, though, tells the chart which receiver to measure at. The selection object already raises ValueChanged, so I'll subscribe in the window's constructor and set chart.CurrentRegion whenever the newly selected item is a ReceiverModel. When something else is selected, such as a source, a stroke of another kind, or nothing, I keep the previous region, so the plot doesn't go blank. I prefer this to making the chart itself inspect the selection, because the window already owns both pieces and the chart stays ignorant of selection. I'll also update the window's summary comment to say it shows the receiver selected last.

For the test, I'll extend the existing frequency-view test, which already places a receiver and a box, and rename it to cover both views. It attaches the first stroke to the window and activates timeOfArrivalView. It then waits until the chart's private _timeOfArrivalMsReal dictionary exists and holds exactly one entry. That single value should fall between 28 and 31 ms, which matches sound covering 10 m.